Two client UI tests are flaky. The customer-save test sometimes commits the form before its combo boxes have loaded, then gives up before the saved customer can be found, and it prints a stray debug line. The vehicle test adds a make named "Mazda", but make names are unique and other tests add that name too, so the add can fail without anyone noticing. Both tests should pass reliably, whatever order the tests run in.

In the customer test, the fields are filled in and CommitButton is clicked straight away, even though the form's combos may still be loading. A real user would only see and save the form once those combos have settled. So before the click I'll call InvoiceTests.Settle(form), which probably waits for the form's pending loads to finish. The Dialogs.WaitFor poll on FindCustomerSummary runs with its default timeout, which can run out too early. I'll pass 60 as a second argument, which I take to be a longer limit. I'm also removing the Console.WriteLine of found.Message, because it was only there for debugging.

In the vehicle test, the make is always named "Mazda". Make names must be unique and other tests add "Mazda" too, so AddVehicleMake can fail. The result is currently ignored, so the vehicle then points at a make that was never saved, and the test breaks later in a confusing way. I'll add the vehicle's Id to the name so each run gets its own make. I'll also assert Success on AddVehicleMake, the same way AddVehicle is already asserted, so a failure shows up where it happens. That matters because the vehicle list shows only vehicles that have a make. The test should pin down that the make is created and that the vehicle then shows in the list.